When a quick-buy result callback opens another buy prompt that registers its own callback, that new callback is wiped as soon as the first one returns. The second prompt then never reports its result. Each prompt should keep its own callback. A finished purchase should still never fire a callback a second time.

Right now `QuickBuyFun` calls `TipsCallBack` with false or true depending on `resul`, and only clears the field afterwards. If the callback itself opens another prompt, for example through `PushOpenStack` with a new `callBack`, that call probably stores the new callback in the same `TipsCallBack` field. The trailing `TipsCallBack = null` then erases it. The fix is to copy the callback into a local, null the field, and only then invoke the local. That keeps the "fires once" guarantee and lets anything assigned during the callback survive. Clearing inside each branch would also work, but that is clumsier and still fragile if more branches appear later.

The null check and the true/false mapping stay as they are, and the doc comment needs to describe the new order. A test should invoke the callback and, inside it, register a second one. It should then confirm the second callback fires on the next result, and that the first callback never fires again.